When a POS room or table fails to sync to the ERP, the agent tries to mark it as failed in the web POS. If that mark call throws, the whole POS-to-ERP run stops and the remaining rooms and all tables are skipped. A failing mark should be logged and the sync should carry on.

In PosToErpSyncService, each room and table upsert sits in a try/catch. The catch logs the error, adds a skip of (0, 0, 1) to the result and, unless DryRun is set, awaits MarkRoomSyncErrorAsync or MarkTableSyncErrorAsync. Those awaits run inside the catch block with nothing around them. So if the POS web call fails, the new exception leaves the loop and the method. One unreachable POS endpoint can then cancel every remaining room, the whole table pass, and the "mesas" report entry. I am wrapping each mark call, DryRun check included, in its own try/catch that logs the mark failure with the room or table id. The skip is already counted before the mark call, so the tallies stay the same.

ReservationSyncService has the same pattern around MarkReservationSyncErrorAsync and gets the same treatment. There is also a copy of this service file, which is excluded from compilation, that I keep in line. A test should make the first room's upsert throw and its mark throw too, then check that later rooms and tables are still processed and that each failure counts as one skip.